The parameter communication's OpenAndWrite no longer returns a plain bool array, so the calibration parameter save/restore class must adapt. Restoring saved parameters and writing the on-error set should still attempt every parameter and report failure if any write fails.

Both the restore path and the on-error path assign the result of _communication.OpenAndWrite straight into a bool[] named writeResults. They then check it with Any(res => !res) and throw InvalidOperationException with a localized message. With the interface now probably returning a general sequence of write results instead of an array, those assignments no longer compile. I also need to make sure the writes still behave the same.

I am materializing the result with ToArray() rather than running Any over the returned sequence directly. If that sequence is lazy, Any would stop at the first false. The remaining parameters would then never be written, and how much of the device gets restored would depend on where the failure happens. Forcing the whole sequence first keeps the existing contract: attempt everything, then judge. The exception types and messages stay as they are, and so does the _wasSaved guard. A test should use a fake communication that returns a deferred sequence with an early false. It should check that every parameter was still written and that the exception is thrown.